The API V9 layer refers to the cash server's core data types through a bare `CashServer.Services.Data...` prefix. That prefix no longer reliably binds to the core types, which live under `Brarovo.CashServer`. This happens in the projector's `CreateFrom` overloads, the operation service callbacks and `ShowOrder`, and the entity lookups such as `TryGetProductScaleById`. Where the prefix resolves wrongly or not at all, the V9 layer fails to build, and overloads or entity lookups could bind to the wrong types. Every such reference should point unambiguously at the core types so that projection and lookups keep working as before.

Right now the V9 `Projector` has many `CreateFrom` overloads that take core entities, such as `IDeliveryOrderEntity`, `ICookingPlaceType`, `IFrontDeliverySettings`, the workload types and `IClientPriceCategory`. Each one names the core type with a relative `CashServer.Services.Data...` prefix. The same short prefix shows up in the operation service's `IOperationServiceInternal` callbacks and in the `ServerEntities.TryGet<...>` calls. The code sits inside `IxteMex.Api.V9` and `IxteMex.Api.V9.Data`, so the compiler has to resolve `CashServer` by walking outward through the enclosing namespaces and then the using directives. The core types actually live in `Brarovo.CashServer`. Relying on that walk to find them is fragile, and it probably already fails or is about to, which is why the prefix needs fixing.

I can't fix this by adding a `using Brarovo.CashServer.Services.Data;` and dropping the prefix. The API and the core share interface names. For example, `CreateFrom` returns the API's `ICookingPlaceType` but takes the core's `ICookingPlaceType`, and the same split applies to `IFrontDeliverySettings`, `IDeliveryTerminalWorkload`, `IKitchenWorkload` and `ICourierWorkload`. An import would make those names ambiguous in the very signatures that need both. A using alias would work, but it adds a new name that readers have to learn. The files already qualify the other side explicitly, through the `IxteMexApiV9::` extern alias in `ShowOrder`. So I'll write the full `Brarovo.CashServer.Services.Data...` path at every site where the core type is meant. That keeps each reference explicit and matches the existing style.

The change is purely about resolution, so the risk is binding to the wrong type. The single-parameter `CreateFrom` overloads differ only by parameter type. If a qualified name pointed somewhere unexpected, a call could silently pick a different overload or stop compiling. I'll check that every rewritten parameter names the same core type it meant before, including the collection element types like `IAppliedDiscountItem`. The lookups need the same care. The comment next to the `IModifierSchema` lookup warns that changing the generic argument to `TryGet` changes which records an id can match. So each `TryGet<...>` argument has to stay the same interface, just spelled with its full namespace.

Behaviour around the signatures must not move. The null-source early returns stay, and the delivery-order branch still casts `source as ...IDeliveryOrderEntity` and builds a `DeliveryOrder`, now against the fully qualified type. The cache-before-nested-conversion ordering is also untouched. The callbacks still fall through to the core fallback when no plugin handler is set.

Other files in the V9 layer probably use the same short prefix, and those need the same treatment. I'll search the whole project for bare `CashServer.` references rather than trust that I've found them all. Any place already using `IxteMexApiV9::` should keep that alias as it is. Parameters like `IOrderPrices` and `IOrderTaxes`, which are used unqualified, need a look to confirm they still resolve to the intended side. I'll leave them alone unless the compiler complains.

The first check is a clean build with no ambiguity errors. Beyond that, tests should show a few things. Each `CreateFrom` returns null for a null source. A delivery order entity passed to the base-order `CreateFrom` still comes back as a delivery order. The same source Id yields the same cached instance. `TryGetProductScaleById` and its siblings return a projected object for an existing id and null for an unknown one, which confirms the generic arguments still point at the right core entity types.